In the STK main form, the two bill download menu items, "download local bill" and "download DB bill", do nothing when clicked because their handlers are empty. Users need them to send bill data to the handheld, the same way the other base-data download items already do.

Both tsmiDownloadLocalBill_Click and tsmiDownloadDBBill_Click have empty bodies, so the menu entries are dead. The form already has a general DownloadBaseData routine that the other base-data downloads use. It takes a type code, a file-format name, a flag choosing local or database source, and a target type plus file name. I want to reuse it rather than write a new bill-specific transfer. Bills already have a format constant, ClsFileFormatControl.FILEBILLS, and I will use type code 158 for both the source and the handheld side. The handheld file name will be FILEBILLS with ".DLF" appended.

The only difference between the two handlers is the boolean: true for local, false for DB. I still need to check that DownloadBaseData treats that flag the way the menu names suggest. I also need to confirm that 158 matches what the handheld expects for bills. A test should click each item, then check the handheld log to see that the download was made and that the bill file arrived with the expected content.